The launcher has no way to move its configuration between machines or keep a copy of it. Tabs, shortcuts and settings live in separate files, and users have to copy them by hand. Users want an export action that writes the whole configuration to one JSON file of their choice. They also want an import action that loads such a file and applies it right away. A bad or unreadable file must not wipe out the working setup, and the current configuration should be kept as a backup before it is replaced.

The window keeps three pieces of state, `tabs`, `shortcuts` and `settings`. Each is written to its own file through `Save` with `TabsFile`, `ShortcutsFile` and `SettingsFile`. Applying them after a change means calling things like `ApplyTransparency`, `ApplySettings`, `ApplyHotKey` and `RefreshTabs`. `ConfigManager` probably already offers export, import, validation and backup helpers, and that should be checked. If so, the window only needs menu handlers that connect file dialogs to those helpers, and I need `Microsoft.Win32` for the WPF `SaveFileDialog` and `OpenFileDialog`.

Export is simple. I show the save dialog with a `*.json` filter, call `ExportConfig` with all three objects, and confirm only if it returns true. Import is where care matters. `ImportConfig` returning null and `ValidateConfig` returning false both end the import with no changes. I am assuming `ConfigManager` shows its own error messages for those, so I don't show a second one. That assumption still needs a check. Next I call `BackupCurrentConfig(BaseDirectory)`. If it fails I show an error and stop, rather than go ahead without a backup. Only then do I replace the fields, save all three files and reapply everything, so the hotkey, transparency and tab list match the new data without a restart. Writing the files myself keeps the import in effect after the next launch.

The handlers still have to be wired to menu items in the XAML, which probably needs a look. Tests should cover these cases: an invalid file leaves the fields and files as they were; a backup failure leaves them as they were; a successful import persists all three parts and refreshes the UI; an export followed by an import gives back the same configuration.